Saving a culvert project and reopening it loses the left and right headwall types, so the reopened project does not match what was saved. After a save, the project also still reports unsaved changes. A save should keep every culvert setting, including the headwall types, and leave the project marked as unchanged.

The culvert serialiser writes the joint type, the wingwall type and the construction joints. It does not write LeftHeadwallType or RightHeadwallType, so those values never reach the file. On reload they probably drop back to defaults. Separately, the form's save path calls SaveToFile and records the file spec. It never clears DataChanged or HydraulicsDataChanged, so the form still treats the project as dirty after a successful save. The fix is to emit both headwall types alongside WingwallType in the serialiser, and to reset both flags right after SaveToFile in the form. The reader side probably already understands CULVERT_LeftHeadwallType and CULVERT_RightHeadwallType, but I still need to check that.

The round-trip test currently saves straight through SaveToFile to a separate file. That skips the form's save logic entirely. I'll make it mark the project changed and call SaveProject(False) on the same file. It should assert that the call returns true and that DataChanged ends up false. Then it reopens the file and checks the existing culvert name and tag, plus that culvert 2 comes back with HW_NIBS as its RightHeadwallType.